The enemy spawner compares the game mode and the level result against bare numbers: 0 for sandbox and 1 for a win. Readers have to guess what these values mean, and they can drift if the meanings change. They should read as named values from the game's existing enums.

The spawner checks currGamemode == 0 to choose the sandbox path. In that path it closes the next-wave button and uses the growing wave gap. When no EnemyScript objects remain, it calls EndLevel(1). Both literals are magic numbers, and their meaning has to be known from elsewhere. The same cleanup is going on across the project: GameManagerScript's wave display will compare against gamemode.SandBox, and the enemy and unit scripts are switching on enemy type enums. I will cast the enum members (int)gamemode.SandBox and (int)results.win. I am not retyping currGamemode or EndLevel's parameter, because that would ripple into every caller and into serialized fields.

The casts only keep behaviour the same if SandBox is 0 and win is 1. I still need to check the enum declarations to confirm that. A test should cover both cases. The sandbox branch should still trigger for mode 0. Clearing the last enemy should still end the level with the same result code as before.